On the third product-examine screen (FrmThirdSPJY), deleting an open examine record from the grid does not fully clear it. The inspector presses Delete and confirms "确定要删除选中的成检记录？", but values already entered on the record, such as bad-point 12 and flower distance 1, stay in gh_product_examinedetail. A deleted record should come back empty, with every last-examine value cleared, so that old measurements do not carry over into a re-examine or into reports.

I think the Delete handler on the third examine screen resets only part of the record. The nearby test checks that gped_d_last_examine becomes null, so probably only a few fields are cleared: the examiner, the date and perhaps some headline values. The per-defect counts like gped_n_lastbadpoint12 and the measurement fields like gped_n_lastflowerdistance_1 are left alone. The likely cause is that the handler's update statement names its columns by hand, and the later defect and distance columns were never added to it. I need to check that handler to confirm this. The fix is to have the delete clear every last-examine value column. If the data-entry code already keeps a full column list for these fields, I should reuse it rather than copy the names into a second list that can drift out of step again.

The test I am writing should pin this down through the real UI path. It scans barcode 03610003 and types a bad-point count and a fractional flower distance so both an integer and a decimal column are covered. It then refreshes, focuses that row in gridView1, sends a Delete key and answers yes to the confirm prompt. It then asserts that both columns read DBNull in the database. It first clears any leftover 成检丙 ownership on other rows so the scan opens a new record cleanly. The first-pass and second-pass screens may have the same gap and still need a look.